The reputation screen code in the Reputation class is hard to read because it uses single-letter local names. In PrintOverview, `p` holds the party being shown and `v` holds the price-multiplier percentage for smugglers and the ferry. In GetText, `g` builds the returned rank label. Please give these locals names that say what they hold, so the overview loop and the rank lookup can be followed without tracing every assignment. Behaviour must stay exactly the same: the same texts, the same translated keys, the same progress values and the same rank thresholds.

PrintOverview walks slots 0 to 4 and casts i+1 to eParty, because party values start at one. It stores the result in `p`. It uses `p` three times: to build the "tReputation_" translation key, to call GetText, and to fetch Player.GetReputation for the progress bar. After the loop, `v` holds the value `(int)((mul-1)*100)`, first for SmugglerPriceMul and then again for FerryPriceMul. That value feeds Trl.GetFormat for text slots 5 and 6. GetText starts `g` as an empty string and appends one rank label chosen by comparing reputation against nobleMerchant, merchant, sailor and smuggler in descending order, then returns it.

The only need here is readability, so I am limiting this to renaming locals. `p` becomes `party`, `v` becomes `percent` (the comment already calls it a percent above normal), and `g` becomes `label`. I considered also renaming the GetText parameter `p`. It is public static, though, so its name is visible in the signature and callers might use named arguments. The local inside PrintOverview is what confuses readers, so I am leaving the parameter alone. I also considered splitting `percent` into two variables or tidying the `label = label + ...` pattern into a direct return. Either would still be safe, but it goes beyond a rename. Keeping the string concatenation forms exactly as they are, including the odd `+""` suffix in the key and the `""+percent+""` argument, means the produced strings cannot drift.

The edge cases are about string content. The translation key is built by concatenating the enum value, which uses its name, so renaming the variable does not touch the key. Integer truncation of the percent also stays the same, since the cast expression is unchanged. I need to check that `party`, `percent` and `label` don't shadow a field of the same name in Reputation. If one existed, a missed occurrence could silently bind to the field. I'll search the class for those names and make sure every old use inside each method is replaced.

Nothing outside these two methods should need to change, because all three are locals. A test, or a manual check on the screen, should confirm three things. Each of the five party rows shows the same key and rank text as before. The smuggler and ferry rows show the same integer percent, for example 25 for a multiplier of 1.25 and -10 for 0.9. GetText returns the same label on each side of every threshold.